LaudoOrdemServicoService names its RTF placeholder dependency by a partial namespace path, LaudoGen.Contracts, which depends on how C# resolves names from inside Smart.Application.Services.Clinico.RegistroClinico. The field and constructor must reliably refer to ILaudoRtfPlaceholderService in Smart.LaudoGen.Contracts, so the service builds and receives the injected implementation.

Today the private field _laudoRtf and the matching constructor parameter are both typed as LaudoGen.Contracts.ILaudoRtfPlaceholderService. That partial name is looked up through each enclosing namespace of Smart.Application.Services.Clinico.RegistroClinico before reaching Smart. So it only binds to Smart.LaudoGen.Contracts as long as no nearer namespace called LaudoGen exists. With more types and namespaces arriving in this round (other files gain aliases such as Ini = Smart.Application.ServiceUtil.Ini to settle similar clashes), I would rather not rely on that lookup at all.

I will write out Smart.LaudoGen.Contracts.ILaudoRtfPlaceholderService in full in both places. A global:: prefix or a using alias would also work. Spelling out the namespace extends the partly qualified style the file already uses, and the field and parameter must stay the same type. The DI registration should still be checked to confirm it registers that exact interface. A useful test resolves LaudoOrdemServicoService from the container and checks that it gets a non-null placeholder service.